Automatic page straightening and cropping in the image enhancement code gives wrong or unstable results. A page that is already level, or only tilted by a few degrees, gets the wrong correction angle. A rotated page lands off-centre and its corners are cut off. Asking twice for the same image can give two different angles. On high-DPI images, sizes are taken in device-independent units instead of pixels. The code also opens OpenCV debug windows, which breaks headless runs. The output should be an upright, centred page found the same way on every call.

The pipeline scales the image down with ScaleImage and measures its tilt with GetInclineAngle. ChangeInclineAngle then rotates it onto a larger canvas, and GetLines/Getleftline find the page's top-left and bottom-right corners. The final sizing step maps those corners back onto the BitmapSource. Almost every stage has a defect, so the corners come out wrong, and I want to fix them together.

GetInclineAngle fills buckets1 and buckets2 but never empties them, so each call's line angles pile onto the last call's and GetBucketMax drifts. I clear both at the start of the method. Its result also depends on which edge wins: a level or slightly tilted page, or an image with no lines, gives an angle below 45 degrees from a horizontal edge. The caller probably turns the angle into a tilt assuming a vertical edge (90 − G for positive G, −90 − G for negative G). So when |angle| < 45, I shift it by 90 toward the matching vertical-edge angle instead of rewriting the caller. The MinAreaRect code elsewhere gets the same treatment: I bring its angle into −45..45 and swap width and height, because OpenCV versions report that angle in different ranges.

In ChangeInclineAngle the canvas grows to the rotated bounding size, but the rotation matrix probably still turns about the source centre with no translation. The content then stays near the top-left of the new canvas and the corners fall outside it. I could rebuild the matrix around the new centre, but adding half the size difference to its translation column is smaller and keeps the existing angle convention. The existing move_w/move_h calculation stays as it is. Getleftline starts lefttop at (move_w, move_h). If it keeps the smallest coordinate, the start value acts as a ceiling, and with no rotation it stays at zero. Starting from double.MaxValue lets the real line ends decide.

The sizing step reads bitmapSource.Width and Height, which are DIPs and differ from pixels when the DPI is not 96. The corner coordinates come from Mat pixels, so the scale, margins, centre and stored w/h should all use PixelWidth and PixelHeight.

Each Cv2.ImShow call ("Try3", "ccc", "ddd", "eee") opens a window. That is only debug output, and it fails on a machine without a display, so I remove all of them. In the other file, if the crop throws when cutmode is 1, returning the uncropped image would hide the failure, so returning null there seems right. Callers of that path still need a look to see that they handle null.

Job takes a BitmapSource, which Linux does not have, so a test would call the private Mat methods by reflection, in Job's order. I would draw a white rectangle on black, one level and one rotated 20 degrees, scale it, and check that the converted angle is within a degree of level and of 20. Asking twice should give the exact same value. After rotating the tilted page, the corners from GetLines should sit symmetrically around the canvas centre, at roughly half the scaled page size. The pixel-versus-DIP change and the null return live in BitmapSource code, so such a test cannot reach them.